The abstract base class shared by the constraint-driven layout stages (RgLJ, CXla and others) has the name aXlL. It says nothing about what the class does, so anyone reading a subclass or one of the nested constraint types has to open the base class to find out. The class should carry a name that describes its role: a base for layout stages that collect constraints for the nodes of a graph and arrange them accordingly. Every place that refers to it should follow. Behaviour must not change at all, including the fixed-point rounding helper that the subclasses call.

Right now RgLJ derives from aXlL and calls the static helper aXlL.IXlx at several points. It does this when it snaps node centers and sizes to the fixed-point grid with 10000.0, and when it rounds the movement norm with 1000.0 before computing the direction between three successive positions. CXla does the same in CNwj, and its documentation points at aXlL.dNr6() through a seealso. The base class itself names its constructor aXlL. It also uses the type for the owner field and constructor parameter of its nested constraint classes, such as AlignmentConstraint, OffsetAlignmentConstraint, OrderConstraint, DistanceOrderConstraint and EqualDistanceConstraint. The only problem is readability. The summary comment on the base class already says what it is for, but the identifier does not.

I am naming it ConstraintCollectingStageBase. That takes the wording of its existing doc summary, so no new concept appears. I considered adding a using alias or a thin subclass so the old name keeps working. I am not doing that. The type is internal, so nothing outside the assembly can depend on it, and a second name would only keep the confusion alive. A plain rename keeps every call site explicit.

In this file, RgLJ's base-class clause has to change, along with each qualified IXlx call in the size and center handling and in the norm computation. I am keeping the qualified form, ConstraintCollectingStageBase.IXlx, rather than calling IXlx unqualified. Either would compile inside a subclass, but the qualified call keeps it obvious that the helper is static and belongs to the base. The constants and the logic stay exactly as they are. Other subclasses and any remaining references, such as cref attributes in comments, still need a project-wide search, because a stale cref only produces a warning. No new test is needed. The existing layout tests should pass unchanged, which confirms the snapped centers and sizes and the stored direction are the same as before.